Picking a photo is covered only by a core-level test that drives the media chooser's view model against a stubbed gallery. It never shows a real photo on the device reaching a chat, the photo permission prompt, or the full-screen view. We want an on-device journey that proves all of this end to end, without the old narrow check.

The core sign-in tests currently hold a case that navigates to ChooseMediaViewModel with a parameter that disallows multiple selection. It waits for three gallery items from a fake Gallery(), runs PhotoSelectedCommand on the third, and asserts the result is an image with the URL "/pictures/saved/3.jpg". That only pins the view model's hand-off against a canned source. It says nothing about whether a file actually in the device's Pictures folder shows up, whether the photo permission is asked once and then remembered, or whether the sent message stores the right bytes and opens full screen.

The Android job test in MediaJobsTests now covers that path. It writes a PNG to Pictures and opens a chat. It asserts that ReadMediaImages is asked on first attach and not on the second, that the message is a PHOTO whose bytes round-trip through GetImagesUri, and that FullScreenPhotoViewModel shows the local path. With that coverage, the core test is redundant, so I drop it rather than keep two specs of the same behaviour. The gallery-tracking test next to it stays. Whether the Gallery() helper still has other users needs a look.